The writer wrappers in LiveSyncNET, StatsWriter, TextureWriter and ViewWriter, reset their native pointers in __dispose and __destroy by casting a literal zero to the pointer type. This is noisy and unlike how the color and mapping disposers clear pointers. The reset should be written as a plain null assignment with no change in behaviour, so the wrapper code reads consistently and is easier to review.

Each writer wrapper holds a raw pointer, stats_writer, texture_writer or view_writer. Both __dispose and __destroy clear it with a cast such as (LiveSync.StatsWriter*)(0). In C# an unsafe pointer field can take null directly, and that gives the same zero value. So the cast adds nothing but clutter, and each cast repeats the type name, which can drift out of step if a type is renamed. Assigning null keeps the semantics and matches the null checks elsewhere, like ref_source.color != null. I'm making the same edit in the matching reader wrappers, and I'm dropping the throwaway raw_* locals before ->delete() in the color, mapping and animation key disposers. That way the pattern is uniform across the bindings, and other generated wrappers probably deserve a search for the same cast idiom.

No behaviour changes. The pointer reset still comes before base cleanup. The existing dispose tests are enough, and a useful check is that repeated Dispose calls stay harmless and leave the pointer null afterward.